In the Demo.Common.View newbie-guide step, the scripted missile kill no longer lines up with the reworked fishing-scene code. DanTou.Show needs a missile type, and the kill request has to go through the fishing-game network sender. The guided missile kill should keep working as it did.

This guide step shows a missile on NewbieGuide.fishObj for the player's role. It then queues two tasks, each 1.2 s out: one calls NewbieGuide.FishDead, the other sends the kill-boss request. The fishing-scene code in Demo.Buyu now sets missiles apart by type. SkillWidget.GetDanTouType maps the plain dantou item to 0 and the bronze, silver, gold and platinum ones to 1–4. So DanTou.Show probably now takes a type argument, and this call has to pass one. The guide teaches the basic missile, so 0 is the right value. I'll still check DanTou.Show's signature to be sure.

The request sender the fishing scene uses lives in Demo.Buyu.Network. From inside Demo.Common.View, the bare name RequestSender may resolve to another class, or be ambiguous with it. I'd rather fully qualify this one call than add a using. A using could change what other RequestSender calls in the file bind to.

The timing stays as it is. A test should confirm that the guided kill still plays a type-0 missile and sends the kill-boss request through Demo.Buyu.Network.RequestSender after 1.2 s.